The PDF generation step of the batch report service does not yet produce a statement-of-account PDF for each client in a chunk. The batch's status names a file per client of the form <client>_SOA.pdf in the download folder, but nothing writes that file. Each client in the chunk needs its statement written there, so that the file the status points to actually exists.

This class already holds the batch plumbing, including logging for ledger exports. The step that turns a chunk of PDFAnnexure records into statement-of-account PDFs is still missing, though. I plan a private helper that takes the chunk's clients and the target folder. For each client it writes one file under BLL.bllBase.getDownloadPath("", false) plus the folder, named by CCLIENTCODE with the _SOA.pdf suffix, because the status expects exactly that name. The annexure record is a typed object, and the shared DuplexReportLayout.Build expects a DataSet and a table name. So I reflect over its properties with TypeDescriptor and build a one-row "SOA" table of string columns. Writing a dedicated designer report for the annexure shape would be much more work.

The new ReportTool.GenerateJob uses the same pattern: it copies the table, builds the layout, and exports. That keeps the rendering consistent across the duplex paths. Some edge cases matter here. Null property values become empty strings through Convert.ToString. The folder string is concatenated as-is, so it probably has to end in a separator. Unlike GenerateJob, this helper does not create the directory, so the caller should make sure it exists. I also still need to wire the helper into the GeneratePdfFiles flow. A test should check that a chunk of N clients yields N files named <code>_SOA.pdf, each holding that client's fields.